The room-connection code has local variables with meaningless names. The overlap result in the nearest-interval check is called `saaa`, and the two full wall intervals near the loop's termination step are called `leftTemp` and `rightTemp`. Readers have to work out what each one holds. Please give them descriptive names so the hallway logic is easier to follow. Behaviour must not change.

In the nearest-interval branch, `basicIntersect` returns a float. The comment above that call already says a positive value is the overlap length, and zero or less means only a Z-hallway can join the rooms. That value is stored in `saaa` and then tested with `> 0` to choose between building an `IntervalSP` from the intersection bounds and the other path. `intersectionLength` says exactly what the comment says. Further down, `leftTemp` and `rightTemp` hold the results of `getFullInterval(wallWidth, hallwayWidth, verticallyDivided)` for each side. Their intersection bounds are then passed to `removeInterval`, which is what makes the loop terminate. `leftFullInterval` and `rightFullInterval` match the method they come from, so I'm using those names rather than something looser like "left"/"right", which would clash with `leftInterval` and `leftIntervalObject`.

This is a pure rename of locals inside their own scopes. The `> 0` condition, the `basicIntersect` calls, the out parameters and the `removeInterval` call all stay the same. I need to confirm that no other uses of `saaa`, `leftTemp` or `rightTemp` remain later in those methods. I also need to check that the new names don't shadow an existing local or field. `intersectionStart` and `intersectionEnd` are already in use nearby, so the new names are distinct. No new test is needed. Existing room-connection tests, if there are any, should pass unchanged and can be rerun to confirm.